The journal allocation recalculation silently swallows every exception, so a failure part-way can leave allocated and discount totals zeroed with no trace. The totals query also appears to reuse stale debit, credit, net and VAT values. Failures should surface, and totals should reflect only the current query.

RecalculateJournalAllocAmount clears the WIP figures, rolls them into Journal, recomputes from Allocation and rolls them up again. It ends in an empty catch, so any SQL error disappears while the data may already be zeroed. The class already has an ErrorMsg member that callers can probably read. I'll store ex.ToString() there instead of dropping the exception, and update the summary comment to match. I'm not rethrowing, because callers probably don't expect an exception from this method. Keeping the existing error-reporting path is the smaller behaviour change. It still doesn't undo partial work. I'm leaving that as is, and the comment says so.

In the earlier method that reads TotalDebit and friends, dblDebit, dblCredit, dblNetAmount and dblVATAmount carry over from earlier use. If the reader returns no rows, or DBNull values, the old values stay in place. I'll reset all four to zero right before the read loop. A test should check that empty or null results give zero totals, and that a forced SQL failure fills ErrorMsg.